The signature code in Intune.Shared hard-codes 32 as the HMAC-SHA256 hash length: in buffer sizes, in the check on decoded length and in the comparison slice. Any reader has to know where that number comes from. Spell the length out by its source, with behaviour left exactly as it is.

ComputeSignature allocates a 32-byte stack buffer for ComputeSignatureBytes and then Base64-encodes it. The verify path does three things with 32. It rejects decoded signatures whose written count is not 32. It allocates a 32-byte buffer for the recomputed hash. It compares that hash against the first 32 bytes of sigBytesBuffer using CryptographicOperations.FixedTimeEquals. All four places mean the HMAC-SHA256 output size, but nothing ties them to it. I'll use HMACSHA256.HashSizeInBytes, which the framework already exposes as that value, rather than add a private constant of my own. That keeps the meaning next to the algorithm and adds no new name.

The value is still 32, so allocation sizes, the length check and the slice all behave exactly as before. I should check that the target framework has this constant. ComputeSignatureBytes probably sizes or writes its output on the same assumption, and it may need the same treatment. Existing tests should still pass unchanged. One is worth keeping, or adding if missing: a signature round trip, plus rejection of a decoded signature that is one byte short or one byte long.